In light mode, the AI-generated HTML views lose their colours for shelf backgrounds, borders, secondary text and danger messages. The light-theme custom properties refer to themselves, so they never resolve. Light mode should show the intended palette, matching the way dark mode already works.

The BaseCss string in AiHtml defines the palette in a :root block, and a dark-mode media query overrides it. In the light block, --shelf, --line, --ink2 and --danger are each set to var() of their own name. A custom property that refers to itself is a cycle, so it becomes invalid at computed-value time. Every rule that uses these variables then falls back to the property's initial or inherited value. That is why light mode loses the shelf tint, the border lines, the muted ink and the red danger colour. Dark mode is unaffected because its media block assigns literal values to all four.

The fix is to give each of these four a concrete light colour in that base block: #f1efeb, #dcd9d3, #5f6670 and #b3261e. The other light values already in that block stay as they are. I'll leave the dark block alone. This CSS probably lives in other HTML builders too, so those need a look for the same self-reference. A test could check that no variable in BaseCss is defined as var() of its own name.